The code that reads and writes per-environment Server attributes in the XML config uses placeholder names such as `val` and `flag`. Nothing tells the reader that one holds the server name being compared and the other records whether a matching environment was found. These names should be made self-describing, with no change in behaviour, so the lookup and update logic is easier to follow and maintain.

The attribute getter and `SetAttribute` both walk the child nodes under "/Servers". For each "Server" node they read its "name" attribute into a local called `val` and compare it, lower-cased, against `envName`. The getter returns the requested attribute's value from the first match. `SetAttribute` overwrites the attribute on the first match and sets `flag` so that it saves only when something was actually updated. The logic is sound, but `val` and `flag` carry no meaning. The reader has to trace their use to learn that one is a server name and the other a "found a match" marker. I'll rename them `serverName` and `found` and leave everything else alone.

This is purely a rename. The case-insensitive comparison and first-match-wins `break` stay as they are. The no-save path when nothing matches also stays. So does the exception when a matching Server lacks the attribute, since attributes are only ever updated, never added. I'm not restructuring, for example by collapsing the loop into a single XPath query, because that would risk subtle behaviour changes in matching and null handling. The same kind of tidy-up is worth doing in neighbouring files: placeholder locals like `url2` and `oTemp`, and the misspelled `broswerForm` method. That method has internal callers, so every call site must be renamed with it. No new tests are needed beyond confirming that existing get/set behaviour still passes: a case-insensitive match, no match (returns null, nothing saved), and a missing attribute throwing.